The test code repeats the same long lookup chains in many places: finding a named asset on the game pool, reaching the Enemies component on an enemy asset's body, and reading the text of a spawned message. This makes tests noisy and brittle. The tests should read these things through short shared helpers on the test base class, with no change to what they check.

The Scene base class already offers short helpers such as active, spawned and score. Yet several tests still write out `GameScene.pool.prefabs.First(p => p.name == ...)`. Some go on with `.GetChild(0).GetComponent<Enemies>()` to reach the body's Enemies. Some read `spawned(...)[0].FindChild("txt").GetComponent<TextMesh>().text` to get a message. nearbyAttacker in Scene repeats the enemy chain itself. I'm adding three protected static helpers beside the existing ones. `prefab` finds an asset by name. `enemyPrefab` builds on `prefab` to reach the child-0 Enemies. `message` returns the text of the first spawned message of a kind. Because the helpers layer on each other, the lookup lives in one place. I'm not putting them in a separate utility class, since the tests already inherit from Scene and call its helpers unqualified.

Behaviour must stay exactly the same. First still throws when no asset matches, and indexing [0] still throws when nothing has spawned. The `message` parameter is named prefab, which shadows the new `prefab` method inside it. It only passes the value to spawned, so that is harmless. I'll switch nearbyAttacker and the call sites in RuleTests and JobTests over to the helpers. The existing tests passing unchanged is the check.